The command-line host can run a PlayMaker action or build a behaviour on a fresh GameObject, but it cannot act as a player does. There is no way to press a button on a screen that already exists, for example the title's name-change OK or Cancel, after typing into its input field. There is also no way to press a hardware key such as the back key and see which dialog events it sends. Tests therefore reach into scene objects directly. I want the host to press buttons and keys the way a player would, and to report the resulting texts, buttons, PlayMaker events and any scene change.

Today the host's entry point sends each command either to AddComponent, when it starts with "+", or to RunAction. AddComponent always creates a new GameObject, runs 10 frames and prints the Text and Button children. RunAction prints the action's fields and the events of the PlayMakerFSM on its owner. Nothing finds a behaviour that is already alive, and nothing calls one of its methods. There is also no path that injects a key press. Boot returns as soon as SceneLoaded fires, so a command that follows it can run while FadeManager is still fading in. A player could not press anything at that moment.

I'll add two command forms. "KeyCode.Name" presses that key for one frame and steps once. "Component.Method" finds the newest live instance of the component with FindObjectsOfType(...).LastOrDefault(). It then sets the given values on that instance and invokes the public parameterless method. The alternative is to make Press build the object the way "+Component" does, but then it would press a fresh, unbooted copy rather than the screen the player sees, so I'll look up the live one. Dispatch order matters. "KeyCode." has to be checked before the general dot test, because both contain a dot. Plain action names have no dot, so they still fall through to RunAction.

Typing into an InputField means setting inputField.text, which is a property on an object held in a field. SetFields therefore has to walk a dotted path through fields and fall back to a property at the last step, with the same error text when nothing matches. Value also needs to handle Component-typed fields by resolving a GameObject and calling GetComponent. That lets "inputField=+InputField" give SceneTitle a real InputField.

When a button press finishes is not obvious. A fixed frame count would be fragile, since name change does an upload in a coroutine. So I'll snapshot EngineLoop.Running before the call and run until every running coroutine was already in that snapshot, capped at MaxFrames. For events I'll record each PlayMakerFSM's SentEvents count before the step. Afterwards I'll list only the new ones, tagged "to <fsm name>", so several dialogs' FSMs can be told apart. FSMs created during the step default to zero through GetValueOrDefault. The pressed behaviour may be destroyed by a scene load, so Describe must accept a null GameObject. Press also appends the new scene name when the level changed. RunAction should take events from action.Fsm.SentEvents rather than looking up a PlayMakerFSM on the owner. That fits the action that actually ran even when the owner has several FSMs or none.

Boot should wait until the scene is entered and FadeManager.Instance.isFading is false. That matches what a player sees, and it means presses that follow do not race the fade.

The header comment needs the two new forms documented. The tests should go through these commands too. The dialog test should check that Escape sends nothing off Android, and that with PLATFORM=Android it sends CLOSE_EVENT only to the top dialog. With no dialogs left on title, it should open the quit check instead. The ranking test should press PushNameChangeOK with typed names and check the server's total board holds them. PushNameChangeNG should put the saved name back into the field. The test base must clear PLATFORM between tests.